The print-template service gives callers no usable answers. DeleteFile and UploadFile never write their 1/-1 result to the response, so clients cannot tell success from failure. A DownLoadFile for a missing template still returns a success status. Requests that run at the same time do not share their lock. Clients need real results and proper error statuses.

ProcessRequest creates `object lockHelper = new object()` on each call. Any lock taken on it is therefore private to one request and serializes nothing. I'll make it a private static readonly field so every request locks on the same object. DeleteFile and UploadFile compute `result` (set to -1 in their catch) and return it. ProcessRequest probably discards that value, which means the body stays empty. I'll write `result` to `context.Response` just before each return. That puts it in the body for both the success and the failure path.

In DownLoadFile the catch only logs, so the status stays 200. The OSS GetObject now rethrows instead of swallowing errors. A missing key should therefore surface as FileNotFoundException, which I'll map to 404; anything else becomes 500. Response.End() throws ThreadAbortException, and the generic catch would log that and set 500 on a good download. I'll catch it first and do nothing. The tests should assert that a real upload answers "1", an upload without a file answers "-1", a delete answers "1", and a download of a deleted template returns 404.